When a sales invoice is made in bulk from a sales order, an item-wise billing charge that is set up to be calculated on the taxable value always comes out as zero. For example, a 2% "Handling" charge on a line with a taxable value of 1000 should be 20, which makes the bill 1020, but today it is 0. Item-wise charges on taxable value need to work in bulk generation as they do elsewhere, so that bulk invoices bill the right amount.

In the bulk document path, the Taxable branch of the item-wise charge loop computes the charge as GetAmountAsPerSetup applied to ItemModel.taxable times misc_rate over 100. The existing comment says it outright: taxable is only worked out further down by GetTaxable, so at this point it holds whatever the line has before that call. For a line built from an order that value is probably 0, so the charge is 0. The same branch appears in two places, and both need the fix.

Simply moving the later GetTaxable call up is not possible, because GetTaxable needs all the charges to be known. So inside the branch I work out the line's taxable as it stands at that point. I copy the misc values computed so far (misc_value[0..2]) into ItemModel. I set ItemModel.tax_rate from ItemInfoModel, or from row1["tax_rate"] when that rate is 0. Then I call GetTaxable with the same data, voucher type, charge setups, tax style and gst_type, and I take the percentage of that result. GetTaxable still runs again later with every charge included. As I read it, the final argument of 1 probably keeps the result in the document's currency, but I still need to check that.

The test should change the company sales setup so the first item-wise charge is a Taxable amount charge with plus tax behaviour, and restore the setup in a finally block. It then saves an order with one line for 1000 at rate 2, bulk-invoices it, and checks that misc1_value is 20 and bill_amount is 1020.